In a program that has just started, pressing Use Previous in the Source_FeatureID dialog before any Source_FeatureID has been set does not reliably show the "No Source_FeatureID currently set." message. Users should get that message, with the dialog still open, instead of an error or a silent failure. A test should pin this behaviour to the state at startup.

The shared Source_FeatureID value in the module starts as Nothing, because m_pSrcFeatID has no initial value. The Use Previous path probably treats that value as a string, for example by trimming it or checking its length, so on a fresh start it likely fails before it reaches the "none set" message. I want to initialise the field to an empty string so that every reader sees "" until an ID is set. That is simpler than guarding each use in the form. I still need to check the other places that read it to be sure an empty string means "not set" there too.

Testing this is awkward because the module's shared values live for the whole test run. Earlier tests set an ID and only reset SrcFeatIdIsSet to False. The private field cannot be put back to its starting value. So I run the scenario in a new AppDomain built from the current setup information. Inside it, a fresh SmallJobTests instance answers three dialogs: a click on cmdPrevious, the message box, which it closes while capturing the message text, and a Cancel on the dialog that is still open. The text comes back through SetData and GetData, and the test asserts on it. The domain is unloaded in a Finally block.